The final rewards screen uses unclear names and noisy expressions. The most visible is the field that holds the chest's resting position, which is called _chest0 and says nothing about what it stores. There is also a redundant parenthesised Instantiate call. The related tutorial and reward-item scripts have similar problems. I want this tidied so the chest open-and-reset flow reads plainly, with no change to behaviour.

In FinalRewards, _chest0 is set the first time the chest opens. It is captured from Chest.localPosition only while it still equals Vector2.zero. The delayed exit callback then writes it back to Chest.transform.localPosition, together with resetting scale to 0.45 and rotation to identity. The name hides that purpose, so I'm renaming it _chestStartPosition everywhere it appears: the declaration, the capture guard and the restore. Because it is a private field, there should be no uses outside this class, though I'll search to confirm. The zero-as-unset guard has an edge case: if the chest genuinely rests at the origin, it is captured again on every open. That is existing behaviour, and a rename doesn't touch it.

The extra parentheses around Instantiate(NewCatItem, ...) before .transform add nothing, so I'm dropping them. The sibling files get the same treatment. In LocationTutorial, worldpos becomes chairY, random becomes catIndex, and v1 becomes homePosition. In RewardItem, the stray parentheses go, end.z += (-0.3f) becomes end.z -= 0.3f, and targetCoinPosition becomes targetCatPosition because it holds a cat's position. In Profile, a redundant cast is removed. None of this should alter runtime results. Behaviour to check afterwards is that the chest still returns to its first-opened position after each exit.